The COM wrapper for the DataFit NonlinearRegression component has an incomplete event side. The source interface raises five events, but .NET callers cannot subscribe to DerivativeExternalAlt, which is the variant-array form of the derivative callback. There is also no managed event interface that the coclass and the event provider can share, so code that refers to it does not build. I want all five events (IterationComplete, EvaluateExternal, EvaluateExternalAlt, DerivativeExternal and DerivativeExternalAlt) to be subscribable from C# with the usual += and -=, and the wrapper project to compile cleanly.

The delegate file now declares four handler types for the NonlinearRegression source interface: IterationComplete, EvaluateExternal, EvaluateExternalAlt and DerivativeExternal. Each one carries ComVisible(false) and also TypeLibType(FHidden). The source interface __NonlinearRegression has a fifth method at DispId 5, DerivativeExternalAlt. It takes the parameter array and the derivative array as ref object marshalled as a VARIANT, plus an XValue and a Success flag. Nothing on the managed side matches that method. There is also no __NonlinearRegression_Event interface to tie the delegates to the source interface and the provider. Yet the NonlinearRegression coclass interface inherits from that event interface, and the provider classes implement its members explicitly. The missing pieces are what keep the wrapper from building and from exposing the fifth event.

I plan to add __NonlinearRegression_DerivativeExternalAltEventHandler with a signature that mirrors the DispId 5 method exactly. That means In/Out ref object for ParameterValues, MarshalAs(UnmanagedType.Struct) on both object parameters, a plain double XValue, and In/Out ref bool Success. This follows the way EvaluateExternalAlt already relates to EvaluateExternal: the Alt form swaps the typed System.Array for a VARIANT-wrapped object. The parameter order has to match the source method, because the provider's sink forwards arguments by position.

Next, I'll declare __NonlinearRegression_Event with one event for each of the five delegates. It gets ComEventInterfaceAttribute pointing at __NonlinearRegression as the source and __NonlinearRegression_EventProvider as the provider, and ComVisible(false) like its neighbours. That attribute is how the runtime knows which provider to create when someone subscribes through the coclass. I still need to check how the name __NonlinearRegression resolves from this namespace, since the source interface sits in DataFitX2.

I'm also dropping TypeLibType(FHidden) from the four existing delegates. As far as I know, TypeLibTypeAttribute's usage allows classes, interfaces, structs and enums, but not delegates. If so, those lines are probably compile errors on their own. They also do nothing useful, because ComVisible(false) already keeps the delegates out of any exported type library. I considered moving the hidden flag onto the new interface instead, but there is no need: ComVisible(false) covers it there too.

The provider has to change as well. C# will not let the existing add_X and remove_X methods serve as event accessors. So each provider needs explicit event implementations of __NonlinearRegression_Event whose add and remove accessors forward to those methods. That includes an add_DerivativeExternalAlt/remove_DerivativeExternalAlt pair, which I need to confirm exists and routes DispId 5. The coclass must declare the five extern events, and the MultipleNonlinearRegression side needs the same treatment with its own delegates and event interface. There is one edge case to keep in mind. In the Alt callbacks, the handler must assign back into the ref object for the new values to reach the COM caller, just as EvaluateExternalAlt already requires.

For tests, I'd first pin down through reflection that ComEventInterfaceAttribute on __NonlinearRegression_Event names the right source and provider types. Next, I'd check that each of the five events on the interface has a delegate whose parameter types and ref-ness match the corresponding DispId method on __NonlinearRegression. The DerivativeExternalAlt pair matters most here, including the Struct marshalling on both object parameters. Finally, a subscribe-then-unsubscribe round trip through the interface on a provider should reach add_DerivativeExternalAlt and remove_DerivativeExternalAlt without throwing. A build of the project is itself the check that the delegate attributes are now valid.